Mounting our NFS share as an ESXi datastore goes wrong in three ways. An existing datastore whose remote path only shares leading characters with ours (for example "/share" and "/share1") is taken as a match. When a datastore with our wanted name points somewhere else, we sometimes keep that name instead of moving to a numbered fallback. After the first mount failure we start the local NFS service but never retry that address, and on the last address this can still log success. Matching should be exact, name collisions should always pick a fresh name, and a failed mount should be retried once.

The datastore scan treats a datastore as ours if nfsFullPath equals m_strDevUuid or simply starts with it. That is a plain string prefix test, so a datastore at "/exp" matches our "/expanded/vm". I want the prefix case to mean "parent folder" only, so the next character has to be a separator. The path could use either slash style, so I accept both "/" and "\\" after m_strDevUuid. I keep the exact-equality check and the three address-pair checks as they are.

In the branch where the wanted name is already taken by a datastore that does not match, the code only bumps tryNum and builds a "dortavikNfs" + tryNum name when the other UUID is longer than ours and does not contain it. In every other case it keeps a name that already belongs to another datastore, and the mount then either collides or lands on the wrong target. Because the match test is now stricter, any datastore that reaches this branch really is a different one, so I drop the extra condition and always move to the next numbered name.

In the mount loop, the first failing result (any non-empty result on a free host, or a result starting with "Error:" otherwise) calls StartNFSService, sets retryOk, and then skips all result handling for that address. So the address that failed, perhaps only because the service was down, is never retried. If it was the last address, the loop ends and "create nfs datastore:OK" is logged anyway. I could restructure the loop with an index to revisit the address, but it is simpler to repeat the same mount call right away: freeEsxi.MountNfsToDatastore or esxi.MountNfsToDatastore, depending on isFreeEsxi. Then the retried result goes through the normal "already exists" and datastore-exists checks. The old else becomes an unconditional block, and retryOk still limits this to one retry per run. I still need to check whether the loop can end without a break when every address fails, since the OK log and UpdateDatastore follow the loop directly. I am rewriting that comment to say what is intended.

Tests should cover several cases. "/share" must not match "/share1", but "/share" must match "/share/sub". A name collision with an unrelated datastore must produce dortavikNfs1, then dortavikNfs2. A mount that fails once and succeeds after the service starts must be retried on the same address and counted as success. A second failure must not start the service again.